Sprite animation packages whose XML gives an Fps value such as "12.5" do not load correctly on machines with a culture that uses a comma as the decimal separator. The value is misread or rejected. Parsing should give the same result regardless of the system locale.

Right now the sprite package loader reads each animation child node's "Fps" attribute through ParsedObject.GetAttribute and passes the string straight to double.Parse with no format provider. That means the current thread culture decides the decimal separator. On a German or French locale, "12.5" is either misread (the dot may be taken as a group separator, giving 125) or throws a FormatException. The data files are authored with a dot, so I want parsing pinned to the invariant culture's number format. I'm not switching to TryParse with a fallback, because a bad value should still fail loudly.

The neighbouring int.Parse for NumFrames is integer-only, so it is much less exposed, and I'm leaving it alone. Other double.Parse calls elsewhere in the project probably have the same issue and need a look. A test should load a package with a fractional Fps such as 12.5 while the current culture is set to one that uses a comma decimal separator, and assert that the stored fps is 12.5.